The agent cannot resolve a logged-on user's groups today: both GetUserGroups overloads return null, and the per-user group cache does nothing. It should ask the configured directories for the user's groups, using the first one that knows the user and skipping any that fail. It should remember the answer for a limited time so directories are not queried on every logon. When no directory answers, callers should get an empty list, never null.

Right now both GetUserGroups overloads return null, GetGroupCache returns null, AddGroupCache is empty, and the cachedGroups dictionary is never initialised. Anything calling this gets null and has to guard against it or fail. On the Grouping side, LogonGroupList.IsFresh always returns true, so even a working cache would never expire. That has to change with this work, or stale memberships would persist forever. I'll give it a fixed Lifetime of ten minutes compared against Timestamp.

I'll make the list-taking overload the real implementation and have the single-directory overload wrap its DirectoryServices in a one-element list, so the logic exists only once. The cache key is UserName plus "@" plus Domain, lowercased inside the cache methods so lookups ignore case. A fresh hit is returned as a new List<Group> copy so callers can't modify the cached entry. On a miss I walk dsList in order and take the first non-null result from ds.GetUserGroups(logon.UserName), cache it with the current time, and return it. An exception from one directory is logged with the user name and ds.Host, and the loop moves on to the next directory. If nothing answers, I return an empty list. Failed lookups are not cached, so an unknown user causes a query each time. I still need to confirm that logger, ds.Host and the LogonGroupList(List<Group>) constructor exist as I expect. Both cache methods lock on cachedGroups, because logons probably arrive on several threads.

Tests should check that:
- a second call within the lifetime does not touch the directory;
- an entry older than the lifetime is fetched again;
- keys differing only in case share one entry;
- a throwing first directory falls through to the second;
- all directories failing or returning null yields an empty, non-null list.